Several helpers in the Talsara.Wpf tools and extensions code assign a computed value to a local variable and then return that variable on the next line. This adds noise to code that is otherwise short. The wanted outcome: these methods return the computed value directly, with no change in behaviour.

The bounds-merging method in Talsara.Wpf.Tools grows a lowerBound and upperBound Vector3D across the input rectangles. It then builds a Rect3D from lowerBound's coordinates and the upperBound minus lowerBound extents, stores it in a local named result, and returns that local. The extension that transforms a visual's bounds has the same shape: it stores the output of visual.Transform.TransformBounds(bounds) in transformedBounds and returns it. Neither local is used anywhere else, so both add a line and a name without helping readability.

I am folding each expression into its return statement. The constructor arguments and the TransformBounds call stay exactly as they are, and so does the early return of the untransformed bounds, so output is identical. This is a pure refactor with no new behaviour to test. The existing tests for merged bounds and for bounds transformed by a visual's transform only need to keep passing. Other files probably contain the same pattern and need a look.